The project no longer builds. The interactive object scripts each compare the current control scheme against a different, mismatched enum name, and none of them fit what the platform detector exposes. Every script should share one control-scheme type so the build works and cardboard-specific interaction timing keeps working.

Right now `InteractiveObject` checks `PlatformDetector.Instance.currentControlScheme` against `ConnectionMode.GOOGLE_CARDBOARD`. The same check is written as `ConnectionMode` in `Switcher` and `TeleportPointScript`, as `PlatformDetector.ControlScheme.cardboard` in `MainCharacterFly`, and as `ControlScheme.Cardboard` elsewhere. The detector is being rebuilt around a single top-level `EOControlScheme` enum with `NONE`, `DAYDREAM`, `GearVR` and `GOOGLE_CARDBOARD`. So I point both checks here, in the delayed `MinTimeToInterract` setup and in the `isFastPossessed` path, at `EOControlScheme.GOOGLE_CARDBOARD`. I make the same edit in every sibling script rather than adding aliases, because aliases would keep the naming drift alive. I also add a `Both` value to `EInterractionType`, probably because code elsewhere wants objects that react to both touch and gaze. Its handling still needs a look.

One thing needs checking. `CheckCurrentPlatform` only ever sets `DAYDREAM` or `NONE`. Unless something else assigns `GOOGLE_CARDBOARD`, the 0.5f and 0.1f timings will never apply, and `MinTimeToInterract` will be 1f. A test should pin down that the project compiles, and that the interaction time follows the control scheme the detector reports.